The Shove skill has names that mislead the reader. The offset from the shoving mob to the enemy is stored as `distance`, but it is a direction vector. The list of fallback tiles gathered from the 3x3 square around the enemy is called `posOpts2`, which says nothing about where it comes from. This is part of a wider readability cleanup across the skill and NPC code. The goal is for Shove's names to say what each value holds. Behaviour must not change: damage rolls, the sideways fallback, the "nowhere found" case and hedge spawning all have to work exactly as they do now.

In Shove, when an enemy stands on a targeted position, the code subtracts `source.GridLocation` from `pos` and stores the result in `distance`. It then passes that value to `TryShoveAway` as the way to push. That value is a vector pointing away from the source, not a scalar, so `direction` is the honest name. Further down, if no good straight tile exists, the code looks at every cell of `MapController.GetSquareAOE(enemyLoc, 3)`. It keeps the cells where the tile line back to the enemy crosses no `OuterWall`. It sorts those by Chebyshev distance (`Auxiliary.Linf`) so the enemy moves as little as possible, then moves the enemy to the first one. That list is `posOpts2`. The "2" probably only marks it as a second list of options, so I'm renaming it `squareOpts` to say it holds candidates from the square search.

I'm doing plain renames rather than restructuring, for example folding the square search into a helper. The aim is clarity with no change in behaviour, and moving logic around would make that harder to check. Both names are local, so nothing outside this method depends on them. I still have to rename every use: the `Add`, the empty check that logs "nowhere found for enemy" and returns false, the `Sort`, the `SetLocation` call and the debug message. If I miss one, the code won't compile. The comparer, the sort order and the choice of `squareOpts[0]` all stay the same.

The other edits in this cleanup are the same kind of work: discards for unused out variables, dropped redundant casts and parentheses, and clearer local names in Inferno and the lightning animation. No new test is needed. Any existing Shove test should still pass unchanged: a clear push, a blocked push that adds one die, the nearest open tile chosen from the square, and no damage when no tile is found.